The monster scripts, and several other game scripts, are hard to read. They carry throwaway locals such as a `flag` that is always true, a one-off `num` used only to set a y coordinate, redundant float casts, and meaningless names like `num` and `e`. I want these cleaned up so the intent is obvious and future edits are easier, with no change to gameplay behaviour.

In Monsters2.Update, a local `flag` is set to true and then compared against IsPlayerLooking(), CanSeePlayer() and Disengage. That comparison is just a long way of writing `== true`. When the monster disengages, an int `num` holding 10000 exists only to be assigned to position.y. AgressionLvL is cast to float before being added to Time.time, and IsPlayerLooking stores its angle in `num`. I want to remove the indirection without changing what any branch does. So I will compare directly against true, put the 10000 inline, drop the explicit casts, and rename `num` to `angle`.

The cast only matters if AgressionLvL is an integer, and it probably is. Adding an int to Time.time promotes it to float on its own, so the result is the same. Assigning the int literal to a float y converts it the same way too. The 150f threshold and the `>` comparison stay exactly as they are. The same clean-up applies to the Ghost, MonteKasuma, SpiritBomb, torch, slow-trigger and pillar scripts. A behavioural check should confirm that teleport timing, the Found sound and the y=10000 hide still fire under the same conditions.